The grid control in the FenraNix Xamarin.Forms layer does not build in the project where the shared utilities live under ELMEVEX.Utils and the colour, icon-size and grid-length types come from the ELMEVEX namespaces. It still spells out older fully qualified names for colours, alignment, type and data helpers. Its grid-length and child-insert calls also do not match what the layout control expects. I want the grid to compile against the names this project exposes, and to behave as before: the same header colours, grouping and swipe-action views. That way the Forms tests can build and exercise it.

The grid control in FenraNix.UI.XamForms.Controls.Grids names several types by full path. These are FenraNix.UI.Controls.UIColors, FenraNix.UI.Controls.UIAlignment, and FenraNix.Utils.TypeUtils, CollectionHelper and DataHelper. The project's global usings point elsewhere. Shared utilities such as TypeUtils and DataHelper live in ELMEVEX.Utils, pulled in by a global using. UIColors is a global alias for ELMEVEX.UI.StyleColors. So the fully qualified FenraNix.Utils and FenraNix.UI.Controls.UIColors spellings probably do not resolve here, and the file fails to compile.

The simplest fix that matches how the rest of the layer is written is to drop the prefixes and use the short names. These are UIColors.Primary, UIColors.White, TypeUtils.GetProperty, CollectionHelper.GetItemType and DataHelper.TryChangeTypeDefault. The aliases and the ELMEVEX.Utils global using then pick the right classes. UIAlignment.Center should resolve the same way, probably through a using already in scope, but I still need to confirm where it comes from. I could instead add more per-type aliases, but the global usings already carry the renaming, so repeating it in this file would only add a second place to keep in sync.

The swipe-action builder needs different handling. It calls grid.CreateRowDefinition(GridLength.Star) and grid.CreateColumnDefinition(GridLength.Star). This file works with Xamarin.Forms types, so a bare GridLength is ambiguous or resolves to Xamarin.Forms.GridLength. The GridLayoutControl helpers probably take the ELMEVEX.UI.GridLength. Here a short name is the wrong choice, so I qualify it as ELMEVEX.UI.GridLength.Star. I would rather not add a file-wide alias for GridLength, because other code in the same file may rely on the Forms type.

The same builder calls grid.InsertChild(view, 0, 0). The layout control's insert method probably wants an explicit row span and column span. I pass 1 and 1, which keeps the single child in the one star row and star column. The view still fills the only cell, so nothing changes visually.

Everything else stays as it is. The header label still picks UIColors.Primary when backgroundColor.Luminosity is above 0.5, and the secondary text colour otherwise. CreateGroupDataSource still returns null when the property lookup fails. The binding update still skips values that are already equal before converting and setting. The swipe view keeps its padding of 16 with an image or 4 without, and its width of 40 with an image or 64 without. Other files in this layer that use the same old spellings probably need the same treatment, and I should check the global usings for UIAlignment.

A test should build the swipe-action view both with and without an image on the Forms test host. It should assert a single star row and star column, the child at cell 0,0 with span 1, and the padding and width values above. It should also pin the header text colour on each side of the 0.5 luminosity threshold. Grouping by a member name that does not exist should give null, and a bound value that needs type conversion should be converted before it reaches the target control.